Tests that load a scene cannot see what it prints during startup, because starting a scene hands back only the temp data folder. Checks such as ad setup logged on load need that output, while tests that read the save file still need an easy way to find it.

Right now Start makes a temp folder, points PERSISTENT_DATA_PATH at it, optionally writes a nickname into SSP.txt, calls Run("scene " + scene), and drops whatever that call prints before returning the folder path. Anything printed while the scene loads, such as ad initialization messages, is therefore lost. The folder is only ever used to build the path to SSP.txt, so I can store that path in a static Save property that Start sets each time. Then Start can return the output of Run, the same way Run already does.

The menu tests that did Path.Combine(folder, "SSP.txt") have to switch to Game.Save. Save has to be set even when no nickname is given, because the first-start test asserts that the file does not exist yet. A test should start a scene and assert on the returned text, for example the MobileAds and BannerView lines.